The TF firmware OTA manager and its device file senders depend on a firmware-file abstraction that has no implementation here. The existing Tramigo .fw file class cannot be plugged into them. The TF and T25 firmware OTA flow needs to use the same Tramigo firmware file, read packet by packet, so it can actually be built and run.

At the moment the firmware file class in this file is named PelvotraFwFile and implements no interface. The OTA manager and FCTTMFWOTADeviceFileSender expect an abstraction that supplies the packet count and a packet by index. The TM server side uses a TramigoFwFile from TMShared. I want a single local TramigoFwFile that implements a small ITramigoFwFile interface. That interface has PacketSize and GetPacketAtIndex. A factory returns this class for every device type, because the layout is the same YModem .fw file whatever the device. A separate per-device class is not needed.

GetPacketAtIndex just forwards to GetPacket. I implement PacketSize explicitly as _sendList.Count. That count covers the file-details packet, the data packets and the EOT packet. The class's own PacketSize, which the server uses for progress, may mean something different, and I leave it alone. Callers then also have to switch from IPelvotraFwFile and the TMShared types to the local names. The manager has to switch to the TramigoFCT and TM710 device types as well.

A test should check that the interface PacketSize equals the number of packets sent, with the EOT packet last. It should also check that GetPacketAtIndex returns the same bytes as GetPacket.